When a BCS estimate file is imported, some bad lines stop the import without saying clearly what is wrong. A check whose message should name a number (the expected field count, the allowed length of the kind code, or the longest allowed level number) can show a message without that number, or with an unfilled placeholder. The checks that run after the read also need to report every line they reject, with a message. Users need the failing line and the specific limit so they can fix the file without guessing.

The BCS import (the D030_BcsFileImport model) reads the file in readBcsFile and then runs further checks in checkAndEditData. Both add entries to importErrorList, each with a row number and a message. For the read-time format checks, the message text probably comes from a template with a {0} slot for the limit. If that slot is not filled, the user sees either the raw placeholder or a sentence with no number. For the post-read checks, I need to confirm that each rejected line gets its own entry and a non-empty message. That covers a header and footer whose levels differ, and a detail line missing its level number (SO_NO, column 7).

I want the number passed into the message wherever a check is tied to a limit, and I want each post-read failure recorded against the line that caused it. When the header and footer levels disagree, neither line alone is the culprit, so both lines should be listed. Reporting only the footer would hide half of the mismatch. Wherever the messages are built, every template that expects an argument needs one supplied. I should look at each call site, not only the three I am testing.

I will test at two levels. For the read checks, I reuse the existing File1 fixture and break its third line in three ways. Truncating the line to 18 fields should give a message containing 19. A two-character kind code in column 9 should give a message containing 1. A five-digit level number in column 0 should give a message containing 4. Each case must return ERR_DATA_FORMAT, produce exactly one error on row 3, and leave no "{0}" in the text.

For the post-read checks, ImportFile itself probably opens dialogs, so I drive the steps directly. I write a small valid version 1 file in Shift_JIS, set torikomiSetei and hasuKeisan, require readBcsFile to return SUCCESS, and then call checkAndEditData. The file has a P header, a Q line, a D line, an N subtotal and a T footer. Changing the footer's level to 2 should report rows 1 and 5, in that order. Clearing SO_NO on the Q line should report row 2 only. In both cases every message must be non-empty. The fixture must otherwise pass cleanly, so that any error comes from the one field I change.